Several files, including the console cheat commands, carry "Mended:" comments that tell how the code used to misbehave rather than what it does now. They clutter the code and can mislead readers. The comments should go, with behaviour left exactly as it is.

In the console cheats, three comments begin with "Mended:". One says locale aliases are compared whole, so "en" no longer picks French. One explains why the spawn search tests label against "?" and not the spawn location's position. One says the item amount is read only from the arguments after the id. The same kind of note sits in the build, filter, replace, rotate, nexus-team, storage-resize, inventory, cursor-buffer, third-person and multiplayer-state code. Each one describes a past defect. A reader who meets "this tested sourceMachine == null" next to code that does not do that has to work out which version is live.

I delete these notes outright rather than rewording them. The conditions they sit on, such as `label != "?"`, `args.Skip(1)`, `!isClient` and `info.targetLimit < MemoryCell.START_STORAGE_LIMIT`, already read plainly. Comments that describe current behaviour stay, for example "Set the amount if provided, otherwise just use the max stack". Only comment lines go, so nothing should compile or run differently. These cases should behave as before: locale "en" not choosing French, the amount coming from an argument after the id, and a starting storage limit being accepted.